The business layer refers to the shared enums under several names for the same thing. In the clearing transactions class, an insert is written as DataUpdateEnum.AddNew, a yes as YesNoEnum.Yes_, and credit as CrDrEnum.Cr_. Other classes use EnumModeInsert, NewRecord, Add, EnumYesNo.Yes and YesNoTypeEnum.Yes. This makes the code hard to read and easy to get wrong. I want the clearing transactions code to use the single agreed member names for insert, yes and credit. The lot, posting-permission and outward-clearing logic must behave exactly as it does now.

The clearing transactions class reaches the shared enums through names that do not match the rest of the project. Two places insert a record. One inserts the lot master row, whose Auto then becomes NewLotNo. The other goes through InsertUpdateRecord in the outward clearing path, and it passes DataUpdateEnum.AddNew. The checks on the nodal branch compare dCities.PostingByServiceBr and CreditByServiceBr against YesNoEnum.Yes_. Outward rows set CrDr to CrDrEnum.Cr_ and Authorised to YesNoEnum.Yes_. The trailing underscores and AddNew are spellings that appear nowhere else. The files being reworked alongside this one are moving to DataUpdateEnum.Insert, DataUpdateEnum.Update and YesNoEnum.Yes, so those are the names I align to.

The fix is to rename references only. I switch to DataUpdateEnum.Insert, YesNoEnum.Yes and CrDrEnum.Credit, and I leave all control flow alone. That means the nodal-branch checks with Msg0367 and Msg0368 stay as they are. So does the loop in the outward path, where a failed insert only suppresses its event and the method still returns True. That behaviour looks questionable, but it is out of scope here. I could have kept the old names as aliases inside the enums. That would keep the duplication this task is meant to remove, so I am not doing it.

Before switching, I need to confirm that each new member carries the same underlying value as the old one. Insert must equal the old AddNew, Yes must equal Yes_, and Credit must equal Cr_. This matters because PostingByServiceBr, CreditByServiceBr and Authorised are probably stored as integers and compared numerically. If Yes had a different value from Yes_, the nodal-branch rule would quietly stop firing, and authorised outward rows would be saved with the wrong flag. Credit likewise has to match whatever CrDr value the posting code later reads.

Every other reference to the retired names across the solution also has to move, or the build breaks. The stop payment, NPA and interest-apply classes are being changed alongside this one, but other callers probably exist and need a search. A test should create a lot and check that NewLotNo comes from the inserted master row. It should check that a non-nodal branch is still refused when the city flag is yes. It should also check that outward rows are saved with the credit side and the authorised flag set.